Bounding-box line intersection accepts a line that passes beside the box in X, because a plane hit counts as on the box whenever its Y and Z lie inside. A line at x = 5 along the Y axis against a unit box should return null, but today it returns a hit.

In the line intersection on the 3D bounding box, each plane hit vVals[i] gets a distance dVals[i] that measures how far it lies outside the box. Right now only Y and Z go into that sum, so a hit whose X is far outside still scores 0 and is taken as a real intersection. Take the unit box from Vector3D.Zero to (1,1,1) and a line through (5,0.5,0.5) along Vector3D.YAxis. It hits the Y planes at x = 5, and it is wrongly accepted. The X term was simply left out. The fix is to add the same pair of Math.Max terms for X, matching the Y and Z terms, rather than adding some separate X check afterwards.

A hit on a face keeps distance 0 on all three axes. The NaN handling that follows the sum still turns a zero direction component into an infinite distance. The comment above the sum has to say X, Y and Z.

A test should pin down that the line beside the box in X gives null from StraightLineIntersection.